Store creation and store updates mishandle markets. Creating a second store with the same name, address, description and city as an existing one returns the older store's ID instead of the new one. When a store is renamed into a market name that already exists in its city, or moved to a city that already has a market of that name, it does not join that market. When a market's only store moves it to another city under a new name, the market keeps its old name. Each store should get its own ID, and stores should end up in the correct, existing market.

After inserting a store and submitting, the create path looks the row up again with `First` on `storeName`, `storeAddress`, `storeDescription` and the market's `cityId`. If an identical store already exists, that lookup can return the older row. The inserted entity should already carry its generated `storeId` after `SubmitChanges`, so I will look it up by `store.storeId`. A test should create a duplicate "Ali Books" in "Hafeez Centre" and assert that its ID differs from the first.

In the update path, the city-change branches build `isMarketproper`, the markets with the requested name in the new city. The work inside those `if` blocks, creating a market or moving the sole store's market, runs on a branch that the comment ties to no such market existing. When one does exist, nothing assigns `sM.marketID`, so the store never reaches it. I will add an `else` that takes `isMarketproper.ElementAt(0).marketId`. The same-city rename branch has no such check at all: if this is the market's only store it renames the market, even when another market in the city already has that name. That leaves two same-named markets. So I will query `isMarketproper` there as well and join the existing market first, renaming or creating a market only as a fallback.

When the sole store moves its market to a new city with a new name, only `cityId` changes today, so I will also set `marketName`. Joining an existing market in the new city takes precedence over moving the old one, so that no duplicates appear. Tests should cover three cases. First, a sole store moving to city 2 as "Anarkali" shows that name and city. Second, a shared store moved into "Anarkali" in city 2 gets that market's ID. Third, a store already in a market named "Anarkali" that is moved to city 2 gets the same ID.